The freeplay menus do not get all the data they need. Nothing gives the game its item prices data: the prices and visual scores of vehicles, of their cosmetic and performance parts and paints, and of building ranks. The performance part gauges panels in the menu also have no statistics formatter and no setting for which gauges each part type shows. Screens that price items, score vehicles or fill the statistics gauges probably fail or show nothing. I want both filled in with plain, working values, with no entries listed yet, so these screens can open without errors.

Right now the database manager's `_scriptableObjects` gets the persistent panels parameters, the content store parameters and the freeplay race-selection settings, ending with the `FreeplayVehiclePresetBank`. There is no prices asset among them. The menu setup fixes the item list panels and wires each `ItemButton`. It never touches any `Drasario.GCU3.UI.PerformancePartGaugesPanel`, so their `_formater` and `_gaugesToShowSettings` fields stay null. Whatever reads a price, a visual score or a gauge range probably dereferences those fields and breaks.

For prices I plan to add a factory next to `FreeplayVehiclePresetBank`. It builds a `Drasario.GCU3.Currency.ItemPricesData` with every sub-asset present: a `VehiclePartCurrencyData` for cosmetic parts, a separate one for performance parts, and paint, model and building-rank currency data. Each is empty. That is better than leaving sub-fields null: an empty list means "no price", while a null list probably throws. The summary should note that a vehicle without a price has no visual score. In the other file, the database manager's object list then needs this asset appended so the game can look it up the same way as the others.

For the gauges I loop over every `PerformancePartGaugesPanel` in the menu, including inactive ones, the same way the item buttons are found. I give each a `VehicleStatisticsFormater` with believable ranges: max speed 30 to 100 m/s, brake 30 to 60 m, weight 800 to 2500 kg, acceleration 2 to 20 and horsepower 50 to 1000. Speed, brake and weight are wrapped values built with `F(("_value", …))`, while acceleration and horsepower are plain floats. I'm following the fields' types, which I should check. Each panel also gets an empty `StatisticGaugesToShowByPartType`, so no gauge is shown for any part type. That is a safe default. A shared formatter would also work, but one per panel keeps things simple.

A test should check several things. The database list contains an `ItemPricesData` whose five fields are all set and empty. Every gauges panel, including inactive ones, ends up with a non-null formatter that has each min below its max. Each panel also has a gauges-to-show setting. Opening a part or vehicle screen should no longer throw on a missing price or formatter.